The bread-knife slicing behaviour needs a regression test. A bread-knife stroke through the middle of a loaf should split it into upper and lower halves. A stroke near the top of the loaf should be refused: it should be reported as a line that cannot slice, and the loaf should stay whole. Nothing in the kitchen tests checks either outcome today, so a change to how the loaf's bounds or the stroke plane are judged could break slicing without anyone noticing. The test should cover both cases.

I want the slicing rule for bread pinned down. A stroke through the middle splits the loaf. A stroke near the top gets refused, and that refusal shows up as a LineEnterEvent with CanSlice false. The full bread stays active after a refusal. The existing kitchen tests cover other ingredients, such as the carrot piece case, but none of them exercise the BreadComponent path with a bread knife.

I'll build the loaf inside GameStart.Compose using the existing Bread helper. I'll put a slice camera at z -5 and give FullBread a mesh whose bounds are a 0.2 cube at the origin, so its half-height is 0.1. The upper and lower half objects start inactive. A plane at y 0.09 sits inside the bounds but near the top, which tests the "too close to the edge" rejection rather than a plane that misses the bread entirely. I'm assuming the component judges the stroke against the mesh bounds in this way, and I still need to check that against BreadComponent. A plane at the origin is the clean middle case.

I'll add a small Stroke helper that builds SliceData with Release set, since both strokes need the same shape. The test counts refused LineEnterEvents on the IEventSystem. It asserts exactly one refusal and that FullBread is still active after the top stroke. After the middle stroke, it asserts that FullBread is inactive and both halves are active. Running the refused stroke first also checks that a refusal leaves the loaf in a state where it can still be sliced.